The form panel that renders fields as rows of caption and input cells has grown extra behaviour that the rest of the UI framework is dropping. Its string setters turn null into an empty string, the dependency setter substitutes an empty list, an empty field list renders nothing, and fields can span several rows. Whether an input is editable also goes through its own helper instead of the status-list check the toolbar uses. The panel should follow the same plain contract as the grid, toolbar and page: values are stored as given, fields span columns only, and editability comes from the same status-list check.

Today the panel's UID_CODE and DbName setters coalesce null to "", and AddXDepend replaces a null list with a new List<VContexts>. RenderTable returns early when objList is empty. For ROWSPAN above 1 it adds a Rowspan attribute to both the th caption cell and the td input cell. It decides whether an input is editable by calling objComponent.IsEditable(cViewStatus). The grid, toolbar and page are moving to setters that store values as given, and the toolbar now checks AComponent.InList against the raw cViewStatus. I want this panel to match them rather than keep its own rules.

So the setters store the value as given, the early return goes, and the Rowspan attributes go from both cells. COLSPAN on the td stays, and so does the new row at NEW_LINE. For editability I pass AComponent.InList(objComponent.STATUS_CODE, cViewStatus) to RenderInput. I could keep IsEditable and change what it does, but using InList directly matches the toolbar and keeps one rule in one place. I need to check what IsEditable does beyond InList. If it maps an empty view status to VIEW, as the page comment "" counts as VIEW suggests, callers must pass a normalised status, and I should confirm they do.

There are edge cases. A null DbName or UID_CODE now stays null. An empty field list now writes an empty table element. A null list passed to AddXDepend stays null, so anything that iterates _Depends needs a look. Any component definitions that set ROWSPAN should be checked, because their layout will change. A test should pin down three things. Editability follows STATUS_CODE against the view status. Colspan is still written on the td. No rowspan attribute appears on either cell.